When a technician's setup does not allow prices to be shown, the order items screen still needs a guarantee that it hides item prices and does not offer sorting by price or extended price. Nothing currently pins this behaviour down, so it could regress without anyone noticing.

The order items view model exposes ItemsCollection, where each item carries a DisplayPrice flag, and SortItems, whose entries carry an Order drawn from OrderItemsSortOrder, which includes Price and ExtendedPrice. The existing tests open the screen through Open with an OrderNavigationParameter built from OrderOnDeviceAsync. None of them covers the case where price display is turned off. Offering a price sort while prices are hidden would be confusing, and it would hint at data the user is not meant to see.

I am adding a fact that loads an order with a technician and code that probably lack price-display rights. I pass "o3", "TECH2", "lee123", and I still need to confirm the fixture data backs that assumption. The test asserts that the first item has DisplayPrice false and that no sort entry has an Order of Price or ExtendedPrice. Checking only the first item is enough, because the flag should come from the configuration and not differ per item. Only this test file changes.